The message classes for the room-leave call (40), the error-report call (50) and call 53 implement their wire format against helper types whose names are opaque numbers. The same goes for the interface they implement, the writer and reader they take, the wire-type enum, the size helpers and the parse error they throw. That makes the code hard to read, review and extend. I want these shared protocol types to carry descriptive names everywhere they are used. The bytes written and read must not change at all, and neither must the errors raised.

Each message class here implements identifier984. Its Serialize takes an identifier1010 writer and a sizeCacheId. Its Deserialize takes an identifier1008 reader and loops over ReadHeader, which yields a field number and an identifier988 wire type. It switches on the field number and checks the wire type. On a mismatch it throws identifier1003.identifier1004 with the field number and a field name such as "ExtendedRoomId" or "Stacktrace". CalculateSize adds up tag and value sizes through static helpers on identifier1009 and records the cachedSizeId. None of these names says what the type is. A reader has to work out from usage that identifier988 is the wire type enum with LengthDelimited and Varint, or that identifier1009 computes encoded sizes.

The fix I want is to give the infrastructure types real names: IMessage for the interface, ProtocolWriter and ProtocolReader for the two stream sides, WireFormat.WireType for the enum, ProtocolSize for the size helpers, and ProtocolErrors.ParseException for the decode error. I keep the nesting of the exception inside an outer type, the same way identifier1004 sits inside identifier1003, so the shape stays the same. Putting the enum inside WireFormat leaves room for other wire-format items next to it. I could add using aliases at the top of each file. That would leave the real names unclear in every other file and in stack traces, so I rename the types themselves.

I deliberately leave the message classes and their properties alone: identifier200, identifier201 and so on. Renaming those is a larger job touching every caller. The field names already appear in the exception strings and the doc comments, which covers most of the readability gap for now. This pass stays mechanical: only type references change, never logic.

Because behaviour must not move, the edge cases are the existing rules, and I check that each survives untouched. A zero NewPlayerCount or Visible is not written, and a false Closed is not written. A negative int32 still goes out as a ten-byte varint, as the comment says. Null strings are omitted. Null entries in the ExtraData and RoomData lists are skipped in both Serialize and CalculateSize, so the size a parent writes as the length prefix still matches. The empty reply classes, identifier204, identifier212 and identifier218, still write nothing and skip every field they read. Unknown field numbers still fall through to the default branch.

This cannot be done in one file. The type definitions themselves need renaming. Every other message class that implements the interface needs the same treatment, including classes like identifier133, identifier167 and identifier669. Any code that catches the parse exception by its old name also has to change. Whether anything refers to these types by string or reflection still needs a look, because the compiler would not catch it. I will build the whole project and rely on the compiler to find every remaining reference to the old names.

Tests should show that nothing on the wire changed. For the call 40, 50 and 53 request types, a populated instance should serialize to the same bytes as before. Deserializing those bytes should give back equal field values, and CalculateSize should equal the number of bytes written. Include a list with a null entry and a zero or false scalar so the skip rules are exercised. A field sent with the wrong wire type should raise ParseException carrying that field's number and name. The empty reply types should consume arbitrary known and unknown fields without error.